When a load-more of customers fails, that page is silently skipped, and the rows on it never appear on later scrolls. A keyword search started while a load-more is still running can also overlap with it. Failed pages should be retried, and searches should wait until loading finishes.

Today the load-more path sets IsBusy, increments PageIndex before calling GetCusomers, and never rolls the index back. So when the request throws, the catch in the fetch only shows the "錯誤" alert. The next scroll then asks for PageIndex+1, and the failed page's rows are lost. KeywordSearchAction checks only that KeywordSearch is not null. A search can therefore reset paging while a load-more is in flight, and the two results probably interleave in the list. My fix is to decrement PageIndex in the catch, guarded by PageIndex > 0 so it never goes negative. That keeps the pre-increment structure, which the other list view models share and which receive the same rollback. I also gate the search on !IsBusy.

The comments describing the skip behaviour need updating to say the page is asked for again. Tests should cover three things. A thrown request leaves PageIndex where it was before the load-more. A retry requests the same page. A keyword search issued while IsBusy is true does nothing.